The counter in the version-selection loop is called noSkip, and its comment says "By default, we want all versions". It actually counts matches so that every version but the last is skipped. The misleading name and comment should be replaced with ones that describe what the counter does, and behaviour must stay exactly the same.

Right now, when node.allVersions is false, the loop increments noSkip on each matched version node. It continues while noSkip is less than nodes.Count, so only the last (highest-numbered) version gets through. The break at the end of the body then stops the loop. The name noSkip and its inline comment "By default, we want all versions" suggest the opposite of what happens. The block comment above also refers to noSkip. A reader could easily think the counter turns skipping off.

I'll rename it to versionsSeen, which says what it holds: how many matches have been visited so far. I'll drop the wrong inline comment and update the block comment to use the new name. The comparison against nodes.Count and the start value of 0 stay as they are, so this is a pure rename and the logic does not change. With zero matches the loop body never runs, same as before. The variable is local, so nothing else in the file should need changing, though a quick search for other mentions of noSkip is worthwhile. Existing tests of single-version copying should keep passing unchanged.